The GUI manager hands back placeholders where real answers belong. HostManager and StatusBarManager are always null, Style always reports the default value, and Skin is always null, whatever is actually in use. CreateWindow returns null and opens no window at all, so plugins that ask for a hosted window get nothing and must guard against it. The manager should expose the real main host and its status bar, report the current style and skin, let the style and skin be changed with listeners told of the change, and create and show a working hosted window that follows the caller's settings.

Right now the manager answers with constants. The HostManager and StatusBarManager getters return null, even though _frmMainHost is already held and returned by the property just above them. Style returns default(GuiStyles) and Skin returns null, and nothing backs either one. CreateWindow ignores its control, name, settings and parent and gives back null. The first two of these can simply return what the main host already knows. HostManager returns _frmMainHost itself. StatusBarManager goes through it with a null-conditional, so it stays null when no main host exists and doesn't throw.

For style and skin I need backing fields plus internal setters, and both setters call FireStyleChanged so listeners learn about the change. SetSkin checks with File.Exists first and returns false without touching the current skin when the file is missing. That keeps a bad path from leaving a dangling skin name and gives the caller a plain result to act on. CreateWindow builds an FrmControlHost on Core. The settings object may be null, so a default CreateWindowSettings is used in that case. The title falls back to the name when WindowTitle is null. ForceShowInCenter picks CenterParent, and otherwise WindowsDefaultLocation is used.

For the owner, I use the main host only when IsMainWindowOwner is set, no parent was passed, and the main host exists and is visible. Otherwise a parent that is a Form becomes the owner. BringToFront is hooked onto Shown, but that happens after Show(control) is called, so it probably won't fire for this first show and still needs a look. The host form's Show(Control) has to work for any of this to matter, and its other members need the same treatment: IsModal, DialogResult, the size limits, WindowState and Parent. Tests should cover the null-settings defaults, the owner choice with the main host hidden or shown, a missing skin path returning false with Skin unchanged, and StyleChanged firing on each setter.